Swipe directions are named two different ways across the shelf scripts. The lower shelves compare against a Top/Bottom/Left/Right set, while the upper shelves compare against SwipeUp/SwipeDown. Both are cast to int and checked against the same swipeDirection() result. This is confusing, and it is easy to grab the wrong name when adding gesture handling. I want one consistent set of swipe direction names that every shelf script uses. Behaviour must stay exactly the same: the same swipes should open, close, scroll and page the shelves as they do now.

ShelvesScript decides everything about the lower shelves by comparing swipeTouch.swipeDirection() against TouchExtended.Directions values. Top or Bottom on release chooses between auto-scrolling up and retracting. The thresholds are scrollShiftMax / 36 for an upward swipe and scrollShiftMax * 35 / 36 for a downward one. During a manual drag, Top clamps scrollShift at scrollShiftMax and makes the shelves Active. Bottom with a negative scrollShift resets it to 0 and makes them Hidden. Left and Right on release step topShelfState and bottomShelfState, bounded by topShelfStateMax, topShelfLimiter, bottomShelfStateMax and 1. The touch loop uses Left, Right or isTouch() to route a touch to a shelf, and Bottom or Top on the "handle" collider to hand a touch to manual scroll. UpperShelves does the same job for the upper shelf, but it uses TouchExtended.SwipeDirection.SwipeUp and SwipeDown.

The cause is simply that TouchExtended exposes, or has exposed, two vocabularies for one concept. Every comparison goes through an int cast, so the compiler can't tell whether a value belongs to the set swipeDirection() actually returns. I'm settling on a single enum, TouchExtended.SwipeDirections, with Up, Down, Left and Right. Every call site will compare against it.

I'm doing a straight rename at each comparison rather than keeping both old enums as aliases or adding helper predicates like isVerticalSwipe(). Aliases would keep the ambiguity alive. Helpers would be a larger change to touch-routing logic that I want to leave untouched here. The mapping is Top to Up, Bottom to Down, SwipeUp to Up and SwipeDown to Down, with Left and Right unchanged. The thresholds, clamps, state bounds, _gui._mode assignments and the "handle"/"handle2" tag checks all stay as they are.

The real risk is the int casts. If the numeric values of SwipeDirections don't line up with what swipeDirection() returns, every branch silently shifts. An upward swipe could be read as Left, for example. I still need to look at TouchExtended and confirm that swipeDirection() is defined in terms of the new enum. I also need to confirm the old Directions ordering isn't relied on anywhere else. The isTouch() branch in the touch loop doesn't depend on direction, so it is unaffected. A touch that hasn't moved yet presumably returns some "none" value, and that must still match none of Up, Down, Left or Right.

Besides ShelvesScript and UpperShelves, any other script that references the old Directions or SwipeDirection names has to be moved over too. Otherwise the project won't compile once the old enums go away. A project-wide search for both old names is the way to catch them.

A test should pin down that swipeDirection() returns Up for an upward drag, Down for a downward one, and Left and Right for horizontal drags. At the shelf level, it should check that an upward release past scrollShiftMax / 36 still sets AutoScrollUp. It should check that a leftward release on the top shelf still increments topShelfState only while it is below topShelfStateMax. On the upper shelf, a SwipeDirections.Up release past scrollShiftMin / 36 should still produce AutoScrollDown. A vertical drag on the handle collider should still enter ManualScroll when the GUI mode allows it.